The code box's string colouring has two quote bugs. A double quote at the very first character of the text is never coloured as a string. An opening quote with no closing quote after it can break the highlighting pass. Both should be handled correctly, because users often type or paste unfinished code.

The string pass in FormHelper walks the text with `code.IndexOf('"', quotePos + 1)` and loops only while the result is greater than zero. A quote at position 0 stops the loop at once, so a string that starts the text is never coloured. Testing against -1 would fix that, but then `code[quotePos - 1]` would read index -1 for a quote at the start. So the non-VB check for a preceding `'` or `\` also has to let `quotePos == 0` through. A quote at the very start has nothing before it that could escape it.

The inner search for the closing quote does not check for a missing match. When no quote follows, `searchPos` becomes -1. That value then goes into `StringSearch.IsMatchAt` for raw strings, or into the later indexing, and it can probably fail or loop. I will break out when `searchPos == -1` and leave the open string uncoloured. That is less misleading than colouring to the end of the text. Tests should cover a leading quoted string in C# and VB, and an unterminated string at the start and in the middle of the text.